The PDU serialization and the file-sending code carry stacked casts and Convert calls that add nothing, such as casting literals to byte or casting an int to UInt32 before writing it. They make the code hard to read. I want them cleaned up while every byte sent on the wire stays exactly the same.

The PDU builder writes the version and type bytes with explicit byte casts on integer literals, which the compiler already accepts as byte constants. The offset and total size go through Convert.ToInt32, then an Int32 cast, then IPAddress.HostToNetworkOrder, then a UInt32 cast before bWr.Write. If I drop the outer cast, the Write(int) overload is called instead of Write(uint). Both write the same four bytes for the same bit pattern, so the frame does not change. I keep Convert.ToInt32 on mCurrOffset and mTotalSize so its overflow check stays as it is now.

In the sender, mTotalSize gets only a single uint cast, and the packet count becomes plain uint division. The Read call takes ccDefaultPacketSize directly, which probably means it is an int constant. I should confirm its type so the division still resolves to uint. A test should compare serialized PDUs byte for byte against the current output for several offsets and sizes, including zero and large values.